When TurnOnBluetoothIfNeeded is called again before an earlier call has finished, the earlier caller can be left waiting forever, or the later caller's completion gets hit twice. Each call should get its own answer, whether it resolves to true or false, even when the prompts overlap. Callers must not hang or throw because a call overlapped another.

Today TurnOnBluetoothIfNeeded assigns a new TaskCompletionSource to the static _tcsTurnOnBLE and queues a lambda with Device.BeginInvokeOnMainThread. The lambda reads the field only when it finishes, after awaiting the alert or EnableBluetoothAsync. The final return also reads the field. If a second call starts in the meantime, the first lambda calls SetResult on the second call's source. The first caller's task then never completes. When the second lambda finishes, its SetResult lands on a source that is already completed, and that probably throws. The fix is to capture the new source in a local, tcs, at the moment of creation. The lambda closes over that local and the method returns tcs.Task.

I keep assigning the field as well, because other code may read _tcsTurnOnBLE. That still needs a check. The sibling method in the DrareTra project has the same pattern and gets the same fix. Its doc comment also needs updating to say that each lambda keeps its own source. The true result after EnableBluetoothAsync is left as it is. A test should start two overlapping calls and assert that both tasks complete with their own results and that no exception is raised.